The host's server-settings reader no longer lines up with the renamed parameter and region definitions. It still asks for the older parameter identifiers (HostServerType, CloudAddress, HybridUseNPL and so on) and the older region names (Europe, NorthAmerica and so on), so Local, Cloud and Hybrid settings cannot be read under the names now stored. The reader should read every setting under its new name, including the NPL server URI now called UriDatacenterJalvaTecNplServer, and map the regions to EU, US, BR2 and GLOBAL. Each value must reach the right argument, especially the cloud enterprise key and the other address.

Right now the reader pulls the ServerType parameter, runs it through a case-sensitive Enum.Parse, and branches. Local reads a clustering flag and an address. Cloud reads an address, an SSL flag, a premise-printing flag, an auth token and the NPL server address. Hybrid reads nine values. For Cloud and Hybrid, the NPL server address goes through GetJalvaTecDatacenterRegion, which compares it exactly against the EU, US and BR2 host constants and otherwise returns Global. A second method reads only the server type. All of this uses parameter identifiers and DatacenterRegion members that have been renamed, so this file has to follow.

The new names describe the settings differently, so the work is a remapping, not a find-and-replace. For Local, the boolean becomes LocalUseHTTPS and the address becomes LocalServerAddress. For Cloud, the address slot reads CloudOtherAddress, SSL reads CloudUseHTTPS, the premise flag reads CloudIsDatacenterJalvaTec and the token reads CloudEnterpriseKey. For Hybrid, the MPS and 360 pairs map as enterprise key, use-key-for-360 flag, 360 key, HTTPS for each side, the datacenter flag for MPS, and the other address for each side. Both branches read the NPL URI from UriDatacenterJalvaTecNplServer, and the constant's doc comment should name that parameter.

The cloud call needs care. With the new meanings, the enterprise key has to go in the first position of ServerSettings.GetCloudInstance and the other address in the last, so I swap those two arguments. I still need to check that signature to confirm that this order is what it expects; the old order passed the address first and the token last. I keep the existing local variable names (address140Cloud, tokenAuthCloud, useNPLHybrid and the rest) so the edit stays small and the GetHybridInstance call is untouched. The catch is that several names no longer describe what they hold. Renaming them would be clearer, but it is a separate cleanup. The comment on the conditional 360 read should be rewritten to talk about the enterprise key instead of the on-premise NPL address.

Some behaviour stays the same and should be kept on purpose. Enum.Parse still throws on a null, empty or unknown server type, and a numeric string that matches no named member still falls through to the default branch. Convert.ToBoolean still throws on anything other than "True" or "False" in any case, and a null gives false. The 360 enterprise key is read only when its flag is true; otherwise an empty string is passed, never null. In the region lookup, the first case breaks out to the default, which becomes GLOBAL, and anything that is not an exact match also ends up at GLOBAL.

Other code probably changed along with this. The mail settings reader moves to the Email* names in the same way. Anything else that calls Retrieve with the old ParameterType members, or switches on the old DatacenterRegion members, needs checking. I also need to know whether stored rows already carry the new names; a migration of existing rows may be needed, and that lives outside this reader.

Tests should cover each server type with a fake unit of work that returns distinct values per parameter. They should assert that every ServerSettings factory argument comes from the intended parameter, especially that Cloud passes the enterprise key first and the other address last. They should check that Hybrid gives an empty 360 key when the flag is false. They should map each region host to EU, US and BR2, and send an unmatched host and the first-case host to GLOBAL. Finally, the separate server-type method should read the renamed ServerType parameter.